The form code that refreshes menu items and toolbar buttons no longer builds. The view, component, comparison helper and project lookup it calls now expose their members under different names. The code still refers to the old ones, such as the selection check in the component library, the zoom-rectangle and per-tool mode queries, the double comparison helper, the open-project name lookup, and the component's mode name and subclass. I want this file to build again against the current members. Every button and menu item should keep its present enabled and checked behaviour.

This method walks through the UI state and sets Enabled and Checked on menu items and their toolbar twins. When the component library window is active, only Copy can be enabled, and only if a library component is selected. In the circuit view it derives zoom buttons from the view's zoom factor and its components. When the simulation is stopped and the user is not restricted, it checks the drawing tool that matches the view's current mode. Further down it decides whether the active window can be added to a project. It also picks the mode set for the selected components from each component's mode name, with an override from its subclass.

The problem is that the members it reaches for have new names on the classes that own them. The library selection query, the zoom-rectangle query, the FTCompare double-equality helper and the open-project name lookup are all affected. So are the component's mode-name accessor, its subclass field and the objectsprops table on SharedResources. Neighbouring calls such as IsMode_DrawPolyLine, IsMode_DrawRectangle and the Components.Count checks already use names that resolve. The fix is to point each broken call at its current counterpart. I don't want to add compatibility aliases on the owning classes. Other code in the project is already being moved to the current names, the test for the simulation reads the subclass as _f2633_, and a second set of names would only drift.

The part that needs care is the block of drawing-mode queries. The replacements don't line up with the button names in any obvious way. The conduction-line button would read IsMode_AddComponent, the line button IsMode_AddValve, and the dimension buttons H, V, D, A and F would read IsMode_AddTestPoint, IsMode_AddTestGroup, IsMode_AddComputeMechanical, IsMode_EditComputeMechanical and IsMode_AddFreeMove. The single-terminal, multi-terminal and cable buttons and the edit-mode button map the same way, with one query name I can't interpret. I'll confirm each pairing by finding the handler that switches the view into that mode and checking which query reports it. A wrong pairing wouldn't break the build, but it would light the wrong button, and that is easy to miss.

The other replacements are more direct, but I still want to check their signatures. The double comparison used for the no-zoom check must keep the same argument order and tolerance. The no-zoom button is checked when the total zoom equals the DPI scale, so a stricter or looser comparison would change when it shows as checked. The project lookup still has to return null when the circuit isn't part of an open project. Otherwise the "add active window to project" item would be wrongly disabled. The mode-name override logic stays as it is: take the component's own mode name, and switch to the subclass MoName only when the subclass exists, the name is non-empty and the shared properties table contains it.

There are probably other call sites in other files using the same old names, and some are being moved over together with this one. After this file I'll build the whole solution and follow any remaining unresolved references. I'll also look through the printing path and the tests, which already use the current names, so that nothing still points at the old ones.

A useful test sets the view into each drawing mode and runs the UI update. It then asserts that exactly the matching menu item and toolbar button are checked, which pins down the mode mapping. Two more cases are worth covering. The no-zoom button should be checked at a zoom equal to the DPI scale and unchecked otherwise. The add-to-project item should be enabled only when the circuit is neither in the active project nor part of another open project.